The import code in these RelatedForms forms is hard to follow because the same steps go by different names in different files. Asking the user which import mode to use, and folding the source rows into the working table when mode 1 is chosen, are each called by several unrelated names. Two working tables also have names that say nothing about what they hold. I want one consistent, descriptive name for each of these across the forms, with no change in what the imports do. Then reading or fixing one import routine tells you how the others work.

In LoadImportTables2 the code first asks for an import mode through DoColContains(1) and switches on the IntKey of the result. In case 0 it clones the table found under GetString2(180188) into accountTable. It then runs MergeMatchingRows against DetailTable, addressTable, SummaryTable2, f9e9QMPsefk, AddressTable and ContactTable, always using key column GetString2(11784) and value column GetString2(6330). In case 1 it clones the same table and passes it to ColTitle. After that, for each row of accountTable, it calls ReplaceTableValue on each related table and on ResultTable. ResultTable uses column GetString2(24432), as the existing comment says, because its key sits in a different column.

None of that logic is wrong. What goes wrong is the naming. The sibling import routines do the same steps under other names. ImportMainTable calls GetImportOption(15), LoadImportTables calls AskImportMode(49), and this routine calls DoColContains(1). Mode 1 is handled by FilterLandMarks in one place, ReplaceImportRows in another and ColTitle here. In each case the call shape is the same: take a source table and fill a freshly created copy by ref. So these are probably one operation under several names, and names like DoColContains or ColTitle suggest something they do not do. The fields f9e9QMPsefk and xJo9Q6xIDLY are just as unclear.

I am settling on GetImportMode for the mode prompt and MergeDistinctRows for the mode-1 fill. I am also renaming f9e9QMPsefk to groupTable, and I am updating its ReplaceTableValue and MergeMatchingRows uses here and in the other forms. I considered keeping the old helpers as thin wrappers around the new names, but that keeps the confusion alive, so every call site moves instead. In the other files, xJo9Q6xIDLY becomes periodTable and RemapImportedCodes becomes ImportGroupTables. The using static for StaticClasses.InputINGStatic is probably only needed for AskImportMode, so it can go once that call is replaced. I still need to check that nothing else in that file relies on it.

Every member being renamed needs all its references updated in the same step, or the build breaks. That covers the field declarations, the definitions of GetImportMode and MergeDistinctRows, and any designer or partial-class file that touches f9e9QMPsefk or xJo9Q6xIDLY. I must also check that the old helpers really are one piece of logic before I collapse them. If FilterLandMarks, ReplaceImportRows and ColTitle differ in any detail, folding them into one MergeDistinctRows would quietly change the mode-1 behaviour of some forms. Each routine passes its own number to the mode prompt (1, 15, 49), and those numbers stay exactly as they are.

The edge cases are the ones the switch already has. Only IntKey values 0 and 1 are handled. For any other value accountTable is not reassigned before the foreach walks it, and nothing in this change alters that. The clone-then-merge order also stays the same. So does the rule of using GetString2(24432) for ResultTable and GetString2(11784) for the other tables. The string-table indices themselves stay untouched.

A test should pin down that behaviour is unchanged. Given a fixed dataSet and a mocked mode choice, mode 0 and mode 1 should each produce the same accountTable, groupTable and ResultTable contents as before. In particular, mode 1 should produce the same rows in every form that used to call a differently named helper. A further check could confirm that other mode values leave the tables as they were, so the renaming cannot change what happens on that path.